The cell-value-changed handlers that keep the stock accessory list in step with grid edits are hard to follow. Their nested loops name their loop variables obj/obj2 and row/row2, so a reader cannot easily tell which row is the standard accessory name, which is the stock entry, and which is the vehicle model. That makes bugs easy to introduce whenever someone touches this syncing logic. I want the names to say which table each row comes from. Behaviour must stay exactly the same: the same fields get copied in the same order, with the same early exits.

There are two nested loops. In the first, the outer loop walks m_dtStandardAccessoryList looking for the row whose ACCESSORY_NAME_ID equals e.Value. It copies that row's ACCESSORY_UNIT_NAME into dr. It then walks m_dtStockAccessoryList for the entry whose ACCESSORY_ENTITY_NAME_ID matches dr's, copies the name id, name, nick name and unit name onto it, and breaks. In the second, the outer loop walks m_dtStockAccessoryList for the entry matching dr's ACCESSORY_ENTITY_NAME_ID and sets its VEHICLE_MODEL_ID. The inner loop then walks m_dtVehicleModelType to find the matching model, copies VEHICLE_MODEL_NAME into VEHICLE_MODEL_NAMES, and breaks.

The trouble is that "row" means a standard-name row in the first block and a stock row in the second. "row2" is the reverse: a stock row in the first block and a model row in the second. Someone reading or editing one handler after the other can easily carry the wrong meaning across. The lines such as row2["ACCESSORY_NAME"] = row["ACCESSORY_NAME"] hide the direction of the copy, and the direction is the whole point of the code.

I'll rename the variables by role. In the first block they become nameRow, stockRow and objStock. In the second they become stockRow, modelRow and objModel. Stock rows end up called stockRow in both places, which makes the two handlers read alike. I considered a larger rewrite using DataTable.Select or LINQ lookups. That would change how matches are made: Equals on boxed values versus filter-expression semantics, and the handling of DBNull and type coercion. It would also risk breaking which row wins when there are duplicates. A pure rename carries none of that risk, so I'm keeping the foreach/cast/Equals structure and the break placement exactly as they are.

Edge cases matter only as things to preserve. The inner loops still stop at the first match. The outer loops keep whatever flow follows beyond these lines, and I'm not altering it. Copy order stays the same, so any column-changed events on the stock table fire in the same sequence. The renamed variables are local to these scopes. I should still check that nothing else in the same method already declares nameRow, stockRow, modelRow, objStock or objModel, since that would be a compile error from shadowing. No other file needs to change.

Verification comes down to the build succeeding. A regression check could edit an accessory name cell and confirm that the matching stock entry picks up the new name, nick name and unit. It could also edit a vehicle model cell and confirm that the stock entry's VEHICLE_MODEL_ID and VEHICLE_MODEL_NAMES update to the chosen model.